On PostgreSQL, a LIKE pattern that holds backslashes does not match the way it does on SQL Server. The repository's document paths, such as IDOC:\SYSTEM\..., look like this, and 007's expired-report job filters on them. Such queries should match exactly as they do on SQL Server.

The PostgreSQL driver's GetDriverSpecificSql rewrites SQL Server forms into PostgreSQL ones. It handles brackets, TOP n, WITH (NOLOCK), N'..' literals and bitand, but it passes LIKE through untouched. SQL Server's LIKE has no escape character. PostgreSQL's default escape is the backslash. So 'IDOC:\SYSTEM\%' loses its backslashes, the S after one is read as a literal S, and the path no longer matches. I'll append ESCAPE '' to any LIKE whose pattern is a quoted literal (doubled quotes allowed) or an @/: parameter, unless an ESCAPE already follows. That turns escaping off, which matches SQL Server. Doubling the backslashes inside literals would not reach parameters. Patterns built from expressions or concatenation are left alone only when they do not begin with a quoted literal or an @/: parameter, and I should check whether any callers rely on those. The doc comment needs the new rule too.

The test should run the literal 'IDOC:\SYSTEM\X' LIKE 'IDOC:\SYSTEM\%' through ms.DB.GetDataSet and expect exactly one row, clearing the model source afterwards.